The monitoring event types are hard to read and inconsistently named. Keypad entries mix "KeyPad" and "Keypad", one arming entry carries a typo ("ArmingnKeypad"), and several names describe where an event came from ("EventsNotificationNotifications", "EventControlPanelFailureBegin", "DisableArmingInPartition") rather than what happened. I want the event-type names cleaned up into one clear, consistent scheme, with every event-list builder using them. The codes and event numbers each list produces must not change. The subgroup calls in these builders should also compile consistently, whatever their event-list parameter ends up being called.

This utility builds the partition and peripheral event groups for the monitoring UI. Each entry pairs a display name with a `MonitoringEventBase` made of a `MonitoringEventType` and a byte code. The peripheral group uses one entry per keypad event type with code 0. The keypad alarms all share one type and are told apart only by their codes: 30 for burglary, 10 for fire, 40 for fire end and 20 for help. The partition lists loop over `device.Counts.Partitions`. Stay arm uses the offset `Partitions + i`, which places it after the full-arm block. The group builders call `AddSubGroup` with a title and a named `events:` argument.

The problem is naming, not behaviour. The enum members these lists reference are inconsistent: `KeyPadLost`, `KeyPadOutPowerFailure`, `KeypadDangerEvent`, `ArmingnKeypad`, `PartitionArming`, `DisableArmingInPartition`. Sibling builders have the same issue with names like `EventsNotificationNotifications` and `EventControlPanelTimerTimeout`. As the enum gets clearer names, every reference here has to follow: `KeypadCommunicationLost`/`Restore`, `KeypadTamper`/`KeypadTamperRestore`, `KeypadPowerFailure`/`Restore`, `KeypadAlarm`, `AccessCode`, `PartitionArm` and `PartitionDisarm`. The intent is a rename only. The underlying numeric values probably stay the same, and I still need to confirm that in the enum itself, because the wire protocol depends on them.

I could add obsolete aliases to the enum and migrate gradually, but that leaves two names for every value and invites the same drift again. The references are all inside these builder files, so a straight rename across them is cleaner.

The `AddSubGroup` calls need the same attention. This file passes the list as `events:`, while another builder uses `eventModels:`. That means the parameter name is either inconsistent or changing alongside this work. Passing the second argument positionally as `null`, with the list third, removes any dependence on the parameter name. I need to check that `null` is exactly the default the named form was skipping over. Otherwise the subgroups would gain or lose whatever that second parameter controls. The comment saying keypad names go through `StripMarks` so they match subgroup titles still holds, because the titles are untouched.

Edge cases are mostly about preserving numbers. The keypad alarm codes are deliberately out of order and must keep their pairings with their names. The duress entry keeps code 1 under its new type. The stay-arm offset must still be `Partitions + i` cast to byte. Elsewhere, arithmetic such as `StateBegin + 1` relies on enum ordering, so the renamed members must not be reordered. I also need to look for anywhere enum names are serialized or stored as strings, such as settings, JSON or database columns. A rename there would break existing data, and that would need a mapping.

Tests should pin down the resulting `(type, code)` pairs rather than the names. That means checking that the peripheral group yields the six keypad types with code 0, that the keypad alarm list yields the four alarm codes plus the access-code entry with 1, and that for a device with N partitions the full-arm codes run 0..N-1, stay-arm N..2N-1 and disarm 0..N-1, all with the expected types. Comparing the underlying integer values against fixed expected numbers guards against any accidental renumbering. A check that subgroup titles and descriptions are unchanged after the `AddSubGroup` call change would round it out.